The statistics tests that open a form by clicking a ribbon button in frmMDI can reuse a tab that another test already left open. That form then shows stale data instead of loading the documents again. Tests should pass on their own, whatever ran first.

Apri(Of T) clicks the ribbon button through Ambiente.Esegui. Then it searches TabbedView.Documents for the first form of type T and returns it. If an earlier test left a tab of the same type open, the click probably just brings that tab to the front and does not create a new form. So the form keeps whatever it loaded earlier, and the test that relies on fresh data depends on the order the tests run in.

I am pulling the tab lookup into one local lambda, scheda. Before clicking, I run it on the UI thread through Ambiente.Esegui and close any existing tab of type T with a null-conditional Close. The same lambda then finds the newly opened tab, so the lookup lives in one place. When no tab is open, the close does nothing. A test should open the same form twice in a row and check that the second call returns a form that loaded the documents again.